The documents browser view no longer compiles. Its using directives treat LoadingContentView as a namespace when it is a type, and they import a processors namespace that probably no longer resolves. The project needs to build again, with behaviour unchanged.

The file imports VelbeVik.SubViews.InitialLoad.Views.LoadingContentView with a plain using. That names a type, not a namespace, so the compiler rejects it. The code here probably uses static members of LoadingContentView without qualifying them, so the fix is to turn it into a using static directive rather than delete it. Qualifying every call site would also work, but it means more edits and differs from how the other views that import it are being fixed. The import of VelbeVik.Processors.Processors likely points at a namespace that is gone or unused. I drop it, but I still need to check that nothing in the file relies on a type from it.

This is a compile-only fix and should not change runtime behaviour. The same LoadingContentView import appears in the portfolios view and the trainings control and elsewhere, so those need the same correction. A using static can bring in extension methods or names that clash with other imports, so I should look for ambiguities, the way the trainings control has to alias CheckBox. There is no real runtime test to write. Success means a clean build of the project with this file included.